The column conversion batch does not work reliably. It reads and records progress in a hard-coded audit table, even though the caller names an audit table and the code checks that table exists. Rows whose converted cell is NULL are still sent through conversion. A primary key value of NULL makes a row match nothing, and that fails the whole batch. Key or cell values of type bool or double do not map to a SQL type. The conversion should use the audit table the caller names, skip NULL cells, match NULL keys correctly, and handle bit and float values.

Right now the method that gathers completed columns checks that `auditTableName` exists. It then queries `utc_database_update_audit` by literal name. The per-column loop also passes that literal to `DoColumnUpdate`. Any caller that points at a different audit table gets its existence checked, but the reads and the progress records go to another table. Already-done columns could be redone, or pending ones skipped. The fix is to use `auditTableName` in both places. It has already been validated, so I am not adding any new input. The existing comment there says the fixed name is used, so it has to be reworded.

In the row loop, each row builds an UPDATE with a WHERE clause of `col = @col` for every primary key cell. A DBNull key never satisfies `=`, so the update touches zero rows and the batch fails. I will emit `col IS NULL` for DBNull keys and skip adding a parameter for them. That keeps the parameter list matching the placeholders in the text. The alternative is `(col = @col OR (@col IS NULL AND col IS NULL))`. It still needs a typed parameter, and `GetSqlDatabaseType` has no mapping for DBNull, so branching on the value while building the SQL is simpler. A NULL data cell has nothing to convert, so I skip the row before building any command. That avoids asking for a type for DBNull or running the converter on it. The row is still counted in `rowCount` because the increment comes first, and I should check whether that count feeds reporting that expects only updated rows.

`GetSqlDatabaseType` covers Int64 and string, but bool and double fall through. Key columns of bit or float type therefore cannot be parameterized. I am adding `SqlDbType.Bit` and `SqlDbType.Float`. Float, not Real, matches a .NET double. Whatever the final else returns for unknown types stays as it is.

Tests should cover these cases:
- A custom audit table name records and reads progress from that table.
- A row with a NULL key cell updates exactly the intended row.
- A composite key that mixes NULL and non-NULL parts.
- A NULL data cell is skipped without error.
- bool and double keys map to Bit and Float.